When a citizen's civil-status document is regenerated from the document management grid, the popup closes and the grid reloads. The PDF that opens, though, is the old document tied to the previously selected row, not the copy just produced. After a successful regeneration, the user should see the newly generated document. If no new document shows up, the previously selected one should open as it does now.

Today, once documentoDTO.Eseguito is true, the handler hides the popup, calls GetData() to reload DataSource, and then calls OnOpen(SelectedElement). SelectedElement is still the row object from before the reload, so OnOpen fetches the PDF by that row's ID. If regeneration creates a new record instead of overwriting the old one, which seems likely since a new copy is expected, this reopens the stale document. The existing comment even notes that SelectedElement predates the reload.

My fix is to keep a reference to DataSource before GetData(). After the reload I look for a row whose ID is not among the previous rows, and I open the first one found, falling back to SelectedElement. Holding the old list reference should work as long as GetData() assigns a new list rather than mutating the existing one in place, and I still need to check that. If either list is null, the helper returns null and the old behaviour applies. If several new rows appear, the first in grid order wins. A test should confirm that a regeneration adding a row opens that row's ID, and that one adding no row reopens the selected ID.